The exact-type guard at the top of the generated Write methods, such as the one for S2C_GroupPvpPray, casts both the runtime type and the expected type to object before comparing them. That makes a simple check hard to read. It should be a plain Type comparison, written the same way in every serializer. Behaviour must not change: a subclass instance is still rejected before anything is written.

Today each Write method checks (object)obj.GetType() != (object)typeof(X) and calls ThrowUnexpectedSubtype on a mismatch. The casts force a reference comparison, and they add clutter to every generated method. Comparing obj.GetType() with typeof(X) directly uses Type's own inequality operator. For runtime types that should still give an exact match, so a derived instance still fails the check. I am dropping the casts rather than switching to Equals or an `is` pattern, because `is` would accept subclasses, and that is exactly what the guard exists to stop. A null obj throws at GetType() as it did before.

The same edit goes into every serializer, in both the net and config models, so the form stays consistent. Comments in some files still say the cast to object makes this a reference comparison, and those need a look. A test should check that an exact instance serializes as before. It should also check that a subclass instance reaches ThrowUnexpectedSubtype before any bytes are written.